When enumerating portable devices from the registry, a device key that lacks InfPath or MatchingDeviceId keeps the previous key's strings. This can make the MTP check match the wrong device and store a path belonging to another one. Each key should be judged only on its own values. A missing CreateFileName value should not throw.

In the loop that walks the device subkeys, sInfData and sMatchId are assigned only when GetValue returns non-null. Those variables live outside the per-key scope, so a key with neither value carries over the last key's strings. The comparison against "WPDMTP.INF" and "USB\\CLASS_06&SUBCLASS_01&PROT_01" can then pass for a device that isn't MTP, and the CreateFileName read and stored paths reflect the wrong key. There is a related hazard here. If the earlier GetValue call threw, oRet may still hold the previous value. That is worth a look, though resetting oRet is a separate concern. I'll assign both strings on every iteration, using an empty string when oRet is null. That keeps the ToUpper calls from throwing without adding null checks at the comparison. I'll update the comment to describe this instead of warning about the carry-over.

CreateFileName has a similar fault. It is read with GetValue(...).ToString(), which throws when the value is absent, and the catch only shows a MessageBox. Convert.ToString yields an empty string for null, so a missing value produces "" quietly. I still need to check what downstream code does with an empty sFileName. A test should build two subkeys, the first MTP and the second missing both values, and assert that the second does not match. A third case should pin a matching key without CreateFileName to an empty name with no exception.